When a message without a play id reaches the client, for example an empty "{}" message, and a play that was already applied is then delivered again, the client no longer recognises the repeat. The play runs a second time, and the two players' boards can drift apart. A message with no play id should not affect duplicate detection. A play received twice should still be dropped and reported, whatever arrives in between.

In the message handler, each deserialized message gets a play id. If the tracker already knows that id, the handler calls HandleDuplicatePlayReceived and returns. Otherwise it calls TrackPlay and then ExecuteOnMessage. A message with no play id comes out as PlayIdTracker.INVALID_ID, and today it goes to TrackPlay like any real id. That is probably the cause. Recording the invalid id seems to change the tracker's state so that a real play seen earlier is no longer matched, though I still need to check how PlayIdTracker stores ids to be sure. The simplest fix is to skip TrackPlay when the id equals INVALID_ID and still execute the message. I prefer this to changing the tracker itself. The handler is where we know the message has no id, and the fix keeps tracking of real ids exactly as it is.

The test needs to catch the zombie side's output, so that client gets its own StringWriter instead of TextWriter.Null. After the normal exchange in the existing test, I take the plant's single play from the server with PlaysFrom. I feed it back through the zombie's PvpMessagesExecutable, after a "{}" message, with LastMessageId set to 1. The test then checks that the output contains "A play received twice was dropped." That pins down the case where an id-less message comes right before a repeated play.